The LINQ to SQL entity tblSMSGroupRelSMSActionType carries only raw key columns: SMSGroupID, SMSActionTypeID and SMSTemplateID. Nothing lets calling code move from a relation row to its SMS group, action type or template. Callers have to run a second lookup by ID, and assigning a related object does not keep the key column in step. I want the entity to expose its parent group, action type and template as navigable associations, matching how other entities in the model reference their parents. Setting one of these should keep the foreign key and the parent's child collection consistent.

Right now tblSMSGroupRelSMSActionType is a flat row. It has backing fields such as _IsActive and the three key fields, and each property setter raises SendPropertyChanging and SendPropertyChanged around the assignment. Nothing on it is an EntityRef. So a query can't load the related tblSMSGroup, tblSMSActionType or tblSMSTemplate through the object, and LINQ to SQL has no association metadata linking the tables from this side. The foreign keys probably exist in the database but never reached the mapping.

The fix should follow the pattern the model already uses for parent references. Siblings such as tblSMSGroupRelUnique already hold an EntityRef<tblUnique> with an AssociationAttribute-decorated property. That file is also getting a tblSMSGroup reference in the same pass. I will add three private EntityRef fields, _tblSMSTemplate, _tblSMSActionType and _tblSMSGroup, plus three public properties. Each property has an AssociationAttribute naming the parent table and this entity, with Storage pointing at the field, ThisKey set to the local key column, OtherKey="ID", and IsForeignKey=true. I could instead keep the raw IDs and add helper lookups in the business layer. That would leave this class unlike the rest of the model and give no deferred loading or change tracking, so the association route is the better fit.

Each setter has to do real bookkeeping, not just store a value. It compares the previous entity with the new one. It also proceeds when HasLoadedOrAssignedValue is false, so the first assignment always runs. It calls SendPropertyChanging first. If there was a previous parent, it clears the ref and removes this row from that parent's tblSMSGroupRelSMSActionTypes collection. If the new value isn't null, it adds this row to the new parent's tblSMSGroupRelSMSActionTypes and copies value.ID into the local key field. It ends with SendPropertyChanged using the property name.

The null case is where the three differ. SMSTemplateID is a nullable Guid, so clearing the template resets it to default(System.Nullable<System.Guid>), which is null. SMSActionTypeID and SMSGroupID are non-nullable Guids, so clearing those sets them to default(System.Guid), an empty Guid. That is a value the database will probably reject on submit. Still, it matches what the generated code does elsewhere, for example _UniqueID in tblSMSGroupRelUnique. I will also check that the existing key property setters behave well once an association is loaded. The usual generated form throws ForeignKeyReferenceAlreadyHasValueException in that case, and it is worth confirming the current setters match.

This only compiles if the parent classes tblSMSGroup, tblSMSActionType and tblSMSTemplate each expose a tblSMSGroupRelSMSActionTypes EntitySet, with matching attach and detach handlers that set the back-reference. That work belongs in those files and probably lives in the regenerated model too. The constructor here should probably initialise the new EntityRef fields to default, as the generated constructors do, though that is worth confirming. The .dbml should be updated so a future regeneration doesn't drop these associations.

For tests, I would pin down four things:
- Assigning a tblSMSGroup to a new relation row sets SMSGroupID to the group's ID and adds the row to group.tblSMSGroupRelSMSActionTypes.
- Reassigning to a different group removes the row from the old collection.
- Setting tblSMSTemplate to null leaves SMSTemplateID null.
- A row loaded from the data context resolves all three parents lazily.